Code using the DbManager connection results and the editor's parse phases has no named values to compare against. Callers check SetConn and Execute results, and request editor-connection parsing, with bare integers. Named codes would make those checks readable and keep them consistent across files.

In the SytaFen.Dbm namespace there is already a block of fixed numeric codes, which are probably shared with native code through int rawSt parameters. Nothing names the result values that SetConn and Execute return, the option bits OR-ed into the SetConn result for debugging, or the SQL Server database type. Other files presumably need those names now. I want plain enums and a static class with a const, placed beside the existing code block. The SQL_SERVER type is tied to ConnTypes.SQLSERVER so the value lives in one place. Since the option bits are flags, USE_QECONN and the others are powers of two, and NO_CONNECTION is zero.

For CMP_PHASE I don't know the native core's real descType numbers. I choose 5 and 6 only because DescPrepare gives no other meaning to them, and the summary should say so. I still need to check DescPrepare to confirm that, so these values don't collide with an existing descType branch. A test should pin the constant values and check that DescPrepare routes 5 and 6 to parsing on the editor's own connection.